The database restore routine uses the local variables queryString, queryString1 and queryString2 for three different SQL commands. The names say nothing about what each query does. The numbering also runs opposite to the order of execution: queryString2 runs before queryString1. Anyone reading or changing the restore flow has to trace each variable to find out which statement it holds. Please give these locals descriptive names so the restore logic reads clearly. Behaviour must stay exactly the same.

The method first runs queryString, which drops a stored procedure and a function. It then formats and runs queryString2. That query puts the database into single-user mode, restores it from the backup with REPLACE and MOVE clauses for the data and log files, and at the end returns the database to multi-user mode. Last comes queryString1, a RESTORE FILELISTONLY that is passed to ExecuteQuery<string> together with backupPath and databaseName. The numeric suffixes have no meaning. They don't even match the order in which the statements run, so the names actively mislead.

I will rename queryString2 to restoreQueryString and queryString1 to fileListQueryString. queryString stays as it is. It is the only unsuffixed name, and the task is limited to the confusing pair, so I leave it alone to keep the change small. The SQL text does not change. The escaping does not change either: single quotes doubled in the path and backup path, "]" doubled in the database name. The order of the calls and the arguments to ExecuteCommand and ExecuteQuery also stay as they are. Only the identifiers at their declarations and use sites are different.

These are method-local variables, so no other code can refer to them. I only need to check that each one is renamed at both its declaration and its single use. Nothing else in the project has to change. Because behaviour is identical, the existing restore tests, if there are any, should pass without changes. A test could capture the commands sent to db and confirm that the formatted restore text and the file-list query match what was sent before the rename.